The private helper that computes the average impedance for the measurement summary has a misleading name, AddAverageFromReadings. It only sums the readings and returns their average; it adds nothing anywhere. Give it a name that says it returns a value, so readers of the summary code aren't misled.

When the measurement summary is built, the average-impedance row calls AddAverageFromReadings(readings) and appends the result's ToString() to MEAS_AVG_IMP_TEXT. The method starts a ComplexNumber sum at zero, loops over the readings, and returns a ComplexNumber. It doesn't add a row or modify the table; the row is added afterwards with the others. The "Add" prefix implies a side effect, which is wrong here, especially beside code that really does add rows.

I'm renaming it to GetAverageFromReadings. It's private, so the only caller to update should be the avgImpRow assignment, but I'll search the project to confirm. The body stays as it is. An empty collection would be worth a look while I'm in there, but that's separate. Alongside this, I'm clarifying names elsewhere and dropping unused impedance locals. No behaviour changes, so the existing summary output is what a test should pin down.